Energy readings can crash recording or get lost. When a reading arrives just as a recording starts, the energy file may not be open yet, or may still be the one closed by the previous recording, so the write fails. When a reading races with stopping, it can be written after the file is closed. Readings that arrive while a recording runs should land in that recording's energy file after its header line. Readings that arrive while no energy file is open should be dropped quietly, never throwing.

Today `setReadEnergy` checks `startedSaving`, takes `stimParamsMutex` only to build the line from the stimulation parameters, releases it, and then writes and flushes `energyRecordFile` with no lock. The record thread creates that writer and writes the record-rate header only after it starts. Stopping clears `startedSaving`, waits for the thread to finish, then closes the writer but leaves the field pointing at it. So `startedSaving` is probably already true while the new file is not yet open. In that gap the write hits a null field on the first recording, or the closed writer of the last one after that. A reading that passes the flag check just before stop can also write after `Close`.

I keep the write inside the mutex instead of releasing first. The release-early comment says it keeps the setters and record thread from waiting, but a single line write and flush is cheap. Guarding the writer's whole lifetime with the lock already used here is the simplest fix. I open the file and write its header under the mutex, so no reading can get in before the header. I close it and set the field to null under the mutex too. In `setReadEnergy` a null check drops readings when no file is open. The unlocked `startedSaving` check stays as a fast path; the null check under the lock covers the race. The comments about releasing before writing and about when the file exists need updating.

A test should record a reading during a recording and expect it right after the header in the energy file. It should then start a second recording, send a reading at once, and stop, with no exception.